The properties that formatted text blocks carry for layout and drawing have names that say nothing about what they hold: trailing-space width, script-run width, superscript and subscript baseline shifts, laid-out and justified widths, line and box height. The rendering passes for backgrounds, text, scripts, underline and strikethrough, and links read them constantly, so the code is very hard to follow or review, and mistakes in width or offset handling are easy to miss. I want every one of these properties named after what it holds, across the block classes, the layout and the renderer, with output unchanged.

The renderer makes several passes over each laid-out line: background fill, the text itself, the superscript and subscript runs, underline and strikethrough, and link annotations. Each pass except the superscript and subscript pass picks a width the same way. On a justified line that is neither the last line nor ends with a line break, it takes `HidePage`. Otherwise it takes `SelectConfig`. It then subtracts `Math.Max(RegisterBookmark, HideOptions)` as trailing area that advances x but is not painted. Scripts place themselves with `PublishNode` or `ViewConnection` as the baseline offset and use `ReplaceDatabase` as their box height. None of these names describes its value. You only learn what each one means from the doc comments on the declarations, and those are never visible at the call sites.

The declarations make the meaning clear. `RegisterBookmark` is the width of the trailing spaces and `HideOptions` is the width of the longer script run. `PublishNode` is `Font.Size / 3`, the upward superscript shift, and `ViewConnection` is the negative subscript shift. `SelectConfig` is the measured width. `HidePage` is the justified width, which falls back to the measured width unless the layout has stretched the block. `InsertActivity` is the font's line height, and `ReplaceDatabase` defaults to it. I will call them `TrailingSpaceWidth`, `ScriptWidth`, `SuperscriptOffset`, `SubscriptOffset`, `LayoutWidth`, `JustifiedWidth`, `LineHeight` and `BoxHeight`.

A plain rename fits better than the alternatives the code suggests. I could add well-named wrapper properties that forward to the old ones, but that doubles the surface and leaves two names for every value. I could add more comments at the call sites, but there are many near-identical passes and comments would drift. Because the members are internal, renaming them outright changes no public API.

The virtual members `InsertActivity`, `ReplaceDatabase`, `SelectConfig` and `HidePage` live on `PdfFormattedBlock` and are overridden in the text block class. The base and the override have to be renamed together or the build breaks. The base `ReplaceDatabase` returns `InsertActivity` and the base `HidePage` returns `SelectConfig`, so those internal references move too. The `HidePage` setter matters: the layout stretches justified lines with `block.HidePage = block.SelectConfig + extra`, so the setter must survive under the new name. The layout also reads these properties for word widths, trailing-space trimming, line height, and the height of an empty line after two line breaks. The two `Math.Max` calls pass their arguments in different orders across passes. Max does not depend on order, so I keep each call as it is and only rename. I also need to check whether any other `PdfFormattedBlock` subclass overrides these members, and whether any test code under InternalsVisibleTo refers to the old names.

Nothing about behaviour should move. The link rectangle still starts at `-baselineOffset + y + newHeitght` minus the script's box height and is that tall. Background rectangles still use the negative box height. The subscript offset stays negative, so `-baselineOffset` still moves the subscript down. Every pass that applies the justified-width condition still applies the same one.

Since this is a pure rename, a test should pin output, not new logic. I would render a document that has a justified multi-line paragraph, a last line and a line ending in a line break, blocks with trailing spaces, superscript and subscript runs, background colours, underline and strikethrough, and a link on a script block. The content stream and the link annotation rectangles should come out the same as they do now. A layout-level check that justified blocks report a stretched width, and unstretched ones report their measured width, would cover the setter path.